The export code does not compile. It imports two namespaces that the project does not contain, and the fixture check asks the family mapping for a geometry type the enum probably lacks. Export should build again, and fixture lookups should match mappings the way other callers do.

The file imports SelveFen.Settings and SelveFen.UI.Forms.ProgressForms. Neither namespace exists in the project, and nothing in this file uses them, so they break the build for no benefit. I will comment them out with a short note saying why. Deleting them outright would also work, but the note keeps the reason visible if someone wonders why they are gone.

The fixture check calls the four-key ExportFamilyMapping indexer with GeometryTypes.Unknown. The MEP element-type lookup now passes GeometryTypes.None to the same indexer, so None is probably the value meaning "no particular geometry". Unknown most likely does not exist. I will switch to None so both callers key the lookup the same way.

The logic after the lookup stays unchanged. A null item still returns false, and mappings to columns or beams are still rejected. I should still check that None matches fixture mappings saved without a geometry type. A test should confirm that a family instance mapped as a fixture is found through this lookup, and that column or beam mappings are still refused.